The remote promo override never takes effect. Even when the server's net config carries a promo version newer than the one known locally, the promo URLs are not picked up. Also, the component cannot be created by the engine, which constructs it without arguments. Both should work.

Right now NetConfigManager has only a constructor that takes localPromoVersion. The engine instantiates MonoBehaviour components with no arguments, so I'm adding a parameterless constructor that chains to the existing one with 0, meaning no promo is known locally. I'm keeping the int constructor rather than replacing it, because other code or tests may construct it that way. With 0 as the baseline, any positive remote version counts as newer.

The second problem is in the config-applying block. It checks netConfig.HasKey(KEY_PROMO_VERSION) and then compares promoVersion > localPromoVersion, but promoVersion is never read from netConfig. The comparison therefore uses whatever value the field already holds, which is probably a default. I'll read it with netConfig.GetInt(KEY_PROMO_VERSION, promoVersion) before the comparison, so the current value stays as the fallback. A test should set a remote promo version above, equal to and below the local one. It should confirm that promoIOSURL updates only in the "above" case, and that a default-constructed manager treats any positive version as new.